In `ToMountainTime`, the local variable that holds the Mountain Standard Time zone is named `easternZone`. The name is misleading to anyone reading or maintaining the conversion helpers. It should be renamed to match the zone it actually holds, with behavior left exactly as it is.

`ToMountainTime` looks up "Mountain Standard Time" through `TimeZoneInfo.FindSystemTimeZoneById`, stores it in a local called `easternZone`, and passes it to `ConvertTimeFromUtc`. The zone ID is correct, so the conversion itself is fine. The problem is the name: it suggests Eastern time. It was probably carried over from a sibling Eastern helper, and it invites someone to "fix" the wrong thing or to doubt the result. I'm renaming the local to `mountainZone` and changing nothing else. The lookup string, the conversion call and the comment about Local versus Unspecified kinds all stay as they are.

This is a pure rename of a private local. No callers, signatures or other files are affected. Behavior is identical, so no new test is strictly needed. If one exists or is added, it should check that a UTC input converts to the Mountain offset. It should also check that an input with Kind Local still throws, as the comment says.